Testers need a debug menu that exists from the very first scene and stays available for the whole session, so they can try features such as the new blast-ball mini game without playing through to them. Today the startup object never sets one up.

GameStart is the component on the first scene. In its startup code it builds the UI root through UIRootMgr.GetUIRoot and attaches AppDetech and SyncEventHelper to its own game object. It then initializes services such as ShareLogin and SMSVerify and moves on to LogoScene. Anything attached there probably lives for the whole session, since AppDetech and SyncEventHelper rely on that too. So the simplest place for a debug menu that must be reachable from any later scene is one more AddComponent call right after those two, with FuncTest as the component.

The alternative would be a separate bootstrap object or placing the menu by hand in each scene. Both spread the setup around for no gain. I also update the class summary so it lists the debug menu next to AppDetech and SyncEventHelper.

FuncTest itself is an existing class, and I still need to check that it does no heavy work in Awake, because it runs before the SDK initialization that follows it. A quick check should confirm that the menu appears in LogoScene and still works after the next scene loads.